The pocket dimension's procedural generation repeats the same tuning numbers as bare literals in many places: the ground-flatness tolerance, the pool's inset from its room, the ramp's 3-unit run, and the water's drop below the deck. Adjusting any of them means finding every copy by hand. Missing one silently breaks the layout: a ramp area that no longer matches the slab, or ladders overlapping the ramp. I want each of these values defined once and referred to by name. Generated geometry must stay exactly as it is today.

Today the pool builder computes its edges by insetting the room rectangle by half the wall thickness plus a literal 1.6 on every side. It places the ramp slab using an Atan2 of the depth over a literal 3. It runs the handrail down to z = 3. It reserves a rampArea rectangle 3 units deep. It drops the water plane and the AddWater region to -0.14. Separately, the ground probe rejects a hit when the height difference along the normal exceeds 0.035. The ladder placement subtracts another literal 3 so ladders stay off the ramp.

None of this is wrong at present. The trouble is that the 3 appears in at least five independent places: the slope angle, two rail endpoints, the rampArea rectangle, and the ladder range bounds. Those uses have to agree with each other or the scene comes apart. Lamps, columns and floats rely on rampArea to keep clear of a slab that is actually sized by the slope math. Ladders rely on their own copy of the 3. The water height likewise has to match between the visible Water block and the AddWater call, or swimming logic and visuals disagree.

My plan is to introduce named constants on the class, GroundFlat, PoolInset, RampLength and WaterDrop, and substitute them wherever the literal means that concept. WaterDrop is positive, so the call sites negate it, keeping -0.14 as the plane height. I prefer constants over passing these through the scope struct. They are fixed design values, not per-room randomness, and threading them through scope would widen every signature for no gain. I also keep them as plain numbers rather than deriving, say, the water drop from wall thickness, because nothing in the code suggests such a relation. The same treatment is going into the room builder elsewhere, for door width and the secret room's dimensions, so the style stays consistent.

Some expressions still bake in the ramp length indirectly. The slab length uses Mathf.Sqrt(9f + D*D), where 9 is the run squared. The slab's z offset of 1.5 is half the run. The short bend in the rail uses D * 0.1 / 3. The comments also speak of "3 units" and a run of 3. I'm leaving these numerically untouched in this pass because the goal is a pure rename with identical output. Rewriting them as RampLength expressions would change float evaluation order and make the equivalence harder to check by eye. They still need a look before anyone actually changes RampLength, since editing the constant alone would leave the slab length and position out of step with the rail and rampArea.

The main edge case is the ladder range. It starts at -longSide/2 + 1.2, plus the ramp length when the ramp is at the start. It ends at longSide/2 - 1.2, minus the ramp length otherwise. The loop breaks when to <= from, and the comment says that happens for longSide ≤ 5.4. That threshold is 2 × 1.2 + 3, so it now depends on RampLength, and the comment's figure would be stale if the constant moved. The 1.2 margin itself stays a literal here. Similarly, PoolInset feeds sizeX and sizeZ, so it indirectly decides whether a room is big enough for a pool at all. That check probably lives further down the function and deserves a glance.

For testing, the right pin is a regression comparison. Generate pocket dimensions from a fixed set of seeds and assert that the transforms, scales and water rects are bit-identical to the current output, because every constant must equal the literal it replaces. A focused assertion that rampArea's depth equals the ladder exclusion and the rail's far z would also catch a future edit that updates only some uses.